The blueprint view does not follow the finger properly. If the player grabs it on one side of its origin, the Abs on the horizontal offset makes it drift to the wrong spot instead of keeping the grab offset. The puzzle tests never caught this because they only check that the container moved somewhere.

Several puzzle tests also place the player without the path nodes a real save records. The van-keys test accepts its completion counter being any positive number.

The tests should pin exact drag positions, one-time completion and realistically placed players, so regressions show up.

Today `BluePrintNavigation` lerps the container toward `mousePos.x - Mathf.Abs(distance.x)`. The grab offset loses its sign on the horizontal axis. When the container sits on the other side of the pointer, the target is wrong and the blueprint drifts instead of staying under the finger. The vertical axis keeps its sign, so only horizontal drags misbehave. The fix in `BluePrintNavigation` is to use `distance.x` as is.

The existing blueprint test cannot see this. It puts the container at -20 with a 60-unit box and only asserts `position.x > -20`, which almost any movement satisfies. I want a setup near the screen coordinates the pointer actually uses: the container at (1000, 540, 0) with a box of 2200 so the press lands inside it. I also raise `dragSpeed` to 60, which I expect to push the Lerp factor `Time.deltaTime * dragSpeed` to 1 or above so the container lands exactly on its target in one frame. Then I can assert an exact position. After the drag the pointer is at 1060, and I expect (1100, 540, 0). That holds if the grab offset is -40 on x, with the container 40 units to the right of the pointer. With the absolute value the target would be 1020, so the exact equality tells the two apart. I still need to check that the press position earlier in the test really gives that offset.

The generator test and the second Room 7 entry use a bare `Agent(2.3f)`. These flows save the game. The save probably reads the agent's origin node, destination node and direction, so an agent with none of them does not match what a real save sees. The save-room tests already had a local `AgentOnNodes` helper that builds "Node (3)", "Node (4)" and a Left direction. I will move it into `GameTest` as a protected helper with optional x and y (defaulting to 3 and -1) that returns the agent. Then `SaveRoomTests` and these puzzle tests share one definition, and I can call `AgentOnNodes(2.3f, 0)` to keep the old position. The first Room 7 entry stays as it is because only the second one needs the room reference and the save.

For the van keys, asserting `done > 0` would let a completion handler that fires every frame pass. I want `Assert.Equal(1, done)` both shortly after the van stops and again at the end, once the player has walked to x = 4. That pins that it fires once and does not fire again later. To check it early, the van has to finish its drive within the window. So I raise `vanSpeed` from 5 to 20 and split the eight seconds into two and six. The checks of x = 6 after four seconds and x = 4 at the end keep the same total time.

The rest of the final van assertions stay as they are: the trap door is enabled, R3 state 4 is set, input is unlocked and the save file exists. Only the `done` clause moves into its own exact check.

Other tests change alongside these, and the rest of `BluePrintNavigation` still needs a look to confirm where `distance` is set in `TapAndDrag`. The test should pin the exact post-drag vector, a single completion count at both checkpoints, and that the node-aware agent saves cleanly in the generator and Room 7 flows.